Tests in the services test class change process-wide state, namely the UNITY_DEVICE_ID and UNITY_DEVICE_NAME environment variables and the static server URL on Modules. That state leaks into later tests and makes results depend on test order. Each test should leave that state as it found it.

ServicesTests shares a WebServerProcess fixture, and some of its tests probably set UNITY_DEVICE_ID and UNITY_DEVICE_NAME or point Modules.urlServer at the local test server. Environment variables and a static field last for the whole process. After one test changes them, the next test in the class, or in another class running later, starts from a changed baseline. xUnit builds a new instance of the class for each test and disposes it afterward if it implements IDisposable, so a per-test teardown is the natural hook. Resetting in each test's own finally block would also work, but it repeats code and is easy to forget.

In Dispose I clear both device variables by setting them to null. I set Modules.urlServer back from GAME_SERVER_URL rather than to null, because the default probably comes from that variable. I still need to check how Modules first sets urlServer. If a test changes GAME_SERVER_URL itself, this reset is not enough. A test to pin this down sets the variables in one test and checks in another that they start unset.